When the chart panel's instrument or account changes, the value goes into the chart's data source, but the chart does not load the history for it. The chart should take the new instrument or account and reload, so the user sees the right bars.

Today the panel's Instrument setter calls chart.DataSource.SetInstrument(value), and the Account setter calls chart.DataSource.SetAccount(value). The comments on those calls say they stand for the chart's SetInstrument and SetAccount commands. The problem is that nothing then triggers a reload, so the history is probably never fetched for the new instrument. The chart's command executor already handles item commands that update the model and reload. I'd rather route these two requests through it than add a reload call in the panel. That keeps model update and reload together in one place, and it respects the executor's Enabled check.

I'll add SetInstrument and SetAccount to ChartCommandType. The executor gets an ExecuteCommand overload that takes a value. It sets ChartModel.Instrument or ChartModel.Account, then calls ReloadChart(false, false, false). Null commands and unknown command types return without reloading. The panel's existing guards stay: the instrument null check and the early return for the account. A test should pin down that setting the instrument puts it on the chart model and triggers a load of its history.